Other parts of the window class and its partial files now reference members by the project's numbered identifiers. The animation controls (play, stop, reset, rewind) and the two private hit and visibility helpers still use descriptive names, so those references probably fail to resolve. The names should match while behaviour stays identical.

Today this part of the class exposes PlayFlash, StopFlash, ResetFlash and RewindFlash as public bool methods. Each wraps its work in a try and returns false on failure. PlayFlash, per its summary, also returns false when no multi-frame animation exists, and it never counts single-frame ones. Two private helpers sit beside them. IsComponentShown applies the page rule: with a positive page ID it shows only visible components bound to that page, otherwise only visible unbound ones. IsOverTextBoxItem does a coordinate test. Other files already use the numbered naming, such as _f1202_ for the diagram, so these six names are the odd ones out.

I will rename them in place to _f363_ through _f368_ and leave the bodies and signatures untouched. I am not keeping the old names as wrappers, because that would leave two names for each method. Every caller has to use the new names, including the menus and the mouse handling that probably call the private helpers. Those call sites still need a check. A build has to succeed. A test should confirm behaviour is unchanged, for example that _f363_ still returns false when only single-frame animations exist.